When shredding several whole disks, two things go wrong. The disk queue can include a drive that was ticked earlier but has since been unplugged or reconnected, so it is no longer ready to shred. Progress updates can also be handled out of order or after the completion has been processed, which leaves the shown progress wrong. The queue should skip such drives, and progress should be applied in order and before completion.

When I build the queue, I loop over viewInfos and add every ExtendedEntireDiskSpaceInfo whose IsSelected is true. Selection alone is stale. A drive unplugged or reconnected after it was ticked keeps IsSelected but no longer has State equal to Models.State.ToShredding. The start check already leaves such drives out, so the queue should apply the same rule: IsSelected together with State == ToShredding. That keeps the queue consistent with what actually gets wiped.

wipeProgress now hands each report to ThreadPool.QueueUserWorkItem. Thread-pool items have no ordering, so reports can be applied in any order and can land after the completion handling. I'll post them with Application.Current.Dispatcher.BeginInvoke instead. The dispatcher runs items one at a time in the order they were posted, and the updates touch UI-bound state anyway. I keep it asynchronous so the worker is never blocked, and I keep the try/catch that logs to _log so an exception cannot escape into the dispatcher. The ordering relative to completion probably depends on completion also going through the dispatcher, which I should confirm. A test should check that a disconnected but selected drive is not queued, and that progress reports are applied in order before completion.